The test suite pins behaviour the game no longer needs to promise. Among other things, one loader test requires that when the constant workbook is missing, the constants stay at their defaults and everything else still loads. Similar tests elsewhere cover the pond refresh, the empty-pond check, unasked boosts, the task button and behaviour-tree cloning. The suite should cover only behaviour the game relies on, so that these paths can change without breaking tests that guard nothing needed. The remaining loader checks, including the missing-rod case, should still hold.

The loader tests build their workbooks through AllTables. It takes two switches, withConstant and withRods, and leaves out the matching sheet when a switch is false. Only AMissingConstantWorkbookLeavesTheDefaultsAndReadsTheRest passes withConstant: false. That test expects one "读取配置表错误 constant.xlsx constant" log entry, a wheel_uplimit of 0, and one item and one wheel. It pins the missing-constant path as a promise, and that promise is being dropped along with the other tests elsewhere that cover behaviour no longer relied on.

Once that test is gone, withConstant has no caller, so I drop the parameter instead of leaving a dead switch. AllTables then always writes constant.xlsx with the same four rows as before. Those are wheel_uplimit as int 7, ad_sell_fish_quality as int[] "3,4", refresh_scene_ad_cd as float "abc", and no_such_field. Tests that depend on the unparsable float or the unknown name therefore see the same sheet they see today. withRods stays, because the missing-rod test still calls it. That test's checks do not change: rods null, one "读取配置表错误 table_rod.xlsx tableRod" log entry, and one line and one wheel. I still need to search for any other caller that passes withConstant by name, because a named argument would stop compiling.

I am not changing the loader itself here, so nothing new needs a test. What matters is that the remaining loader tests still build with the one-argument AllTables and pass against the always-present constant sheet. The missing-rod case should still show that one bad workbook does not stop the rest from loading.